When a negative theoretical dose is entered in the liquid controller and the user applies it, an error dialog appears. After the dialog is closed, the method keeps going and runs the remaining checks anyway. A negative dose should be rejected outright and never applied.

In TaskSetDoseTeorica, the check on DoseTeoricaLt < 0 awaits MessageDialog.ShowAsync with the ErroDoseNegativaAplicacao message. After the dialog closes it does not exit, so the method falls through to the rest of its logic. The next check is the stopped-run case. Below that, the dose is probably applied. The existing comment says outright that execution continues after the dialog. That means a value the user was just told is invalid can still reach the later code.

The smallest fix is to return right after the awaited dialog. I don't want to wrap the rest of the method in an else or restructure the checks. An early return matches the guard style the method already uses. I'll also rewrite the comment so it says the negative dose is not applied.

Zero is not negative, so it still passes. Because the method now returns before the stopped-run check, SetDoseEnabled is left untouched for negative input. I should probably check that the button state still makes sense after this early exit.

A test should set DoseTeoricaLt to a negative value and confirm that the dialog is shown and the dose is not applied.